The compass tracker measures turns from a stale heading. StartTracking takes its base from whatever reading the compass last held, before the sensor has even been restarted. A second tracking on the same tracker also starts with the previous run's delta, and every start adds another accelerometer and subscription. As a result the 3D camera can report the target angle too early or too late, especially on a repeat shot. Each tracking should measure only from its own first fresh heading.

Right now StartTracking sets originalHeading from compass.CurrentValue.MagneticHeading and only afterwards calls compass.Start(). The base is therefore whatever reading was cached, which can be old or belong to a previous session. DeltaHeading is never reset, so a restarted tracking carries over the last delta. Each call also creates and subscribes a new Accelerometer, and StopTracking only stops it without unsubscribing. I want to set originalHeading to double.NaN and DeltaHeading to 0 in StartTracking. Then compass_CurrentValueChanged takes the first reading after Start as the base whenever originalHeading is still NaN. This is simpler than reading CurrentValue after Start, which probably still returns the cached value until a real event arrives. For the accelerometer, I'll create and subscribe it only when the field is null, and just call Start on later calls. The summary comment needs to match the new behaviour.

The NaN check must come before the isValidOrientation block, so the first reading produces a delta of zero and not a comparison against NaN. The existing test helper currently reports a heading before StartTracking. It has to report the heading after starting, since a pre-start reading no longer counts. A new test should run a full tracking to one report, start again from a very different heading, turn less than the target, and check that no extra report fires.